The generated message classes wrap every numeric id passed to ProtoClass and ProtoMember in an explicit long cast. This is noisy, inconsistent in form between files, and hard to diff. The ids should be written as plain integer literals, with the same values, everywhere they appear.

Today the FieldValue message's getClassAttribute returns a new XmlManagedMsg.ProtoClass built from (long)246180023. Sibling message files use the same pattern in several forms: sometimes as a bare cast, sometimes wrapped in extra parentheses. It appears both in the declarative attributes on classes and members and in the switch-based factories that rebuild those attributes at runtime. The values fit in an int, so the cast adds nothing but clutter. Dropping it to leave the bare literal, 246180023, keeps the id exactly the same.

This only compiles if ProtoClass and ProtoMember accept an int, either through a matching constructor overload or an implicit widening to long. I still need to check which constructors exist. The attribute form and the runtime factory form must stay in step, so every site of both forms needs the same treatment. A test should check that getClassAttribute(ProtoClass) still reports id 246180023 and that member ids are unchanged after serialization.